The product-group page has misleading local names. In IconView and IcerikView, the LabelSatirli that shows the group name is called `image`, which suggests a picture. In the loop that builds the group tiles, a photo URL is read into a local that nothing uses. Readers waste time on these. The wanted outcome is honest names and no dead locals, with behaviour left exactly as it is. This is part of a wider naming cleanup across the app.

In both IconView and IcerikView the LabelSatirli carries Veriler.Grup1 with KacSatir set to 2. The variable holding it is named `image`. In IconView it is assigned straight to Content, and in IcerikView it goes into a StackLayout's Children. Nothing image-related happens here, so the name is a leftover that misleads. I'll rename it to `lblGrup` in both views. That matches the label's role and the Turkish naming used elsewhere. In the loop over _UrunGruplari1List_obs, `FotoUrl` is read from Grup1Resim and, as far as I can tell, never used. Grup1 is still copied per iteration so each tap handler captures its own group. I'll delete FotoUrl and leave Grup1 as it is.

I'm keeping this to local renames and one dead local rather than restructuring the views. The same pass is doing similar cleanups in other pages, such as `map2` to `anaGrid` and `ffff` to `FavYildizi`. No public surface or binding changes. BindingContext, Padding and BackgroundColor stay put. I should still check that nothing else references Grup1Resim through that local. A test would only need to confirm that the tiles still show the group name on two lines and that tapping opens the correct group.